Three things are wrong today. Whether a login sends a one-time code depends on a flag in the incoming request, not on the user's own OTP login setting, so the user's choice is not honoured. In project MRP, raw-material quantities and cost amounts from a BOM are not multiplied by the parent quantity, so nested assemblies understate what must be bought. The voucher error report groups rows by location before voucher type, but it should group by voucher type and then location within each company. All three should be corrected.

At login the code decides whether to call ABEmailUtility.SendOTP by reading apiData.otp_based_login, which is whatever the caller sent. The code already has a user_info record for the account and returns the code in user_info.otp. That record carries its own otp_based_login value, probably loaded from the user's settings. The decision belongs there, so I will test user_info.otp_based_login and leave the SendOTP call as it is. Someone should still confirm that user_info.otp_based_login is filled in before this point on every path that reaches it.

In AddBOMInProjectMRP, each component row sets qty to the raw rm_qty and cost_amount to rm_qty times stock_val. Nothing looks at the parent row's qty. A component that has its own BOM makes a recursive call with the same dr, so at every level the quantity resets to a per-unit figure. The fix is to compute the required quantity as dr["qty"] times rm_qty and use it for both qty and cost_amount.

For the recursive branch I need a parent row that carries the scaled quantity. I could write the product into dr["qty"], but dr is shared by every sibling in the loop, and changing it would compound the quantity for later components. Instead I will build a detached row with ds.Tables[0].NewRow(), copy dr.ItemArray into it, set its qty to the product, and pass that row down. The row is never added to the table, so it only carries values into the next level. One edge case is the top-level dr: if its qty is empty, ABConvert.ToDouble probably returns zero and every quantity becomes zero. I should check how callers fill it. A test should use a two-level BOM with a parent quantity above 1 and confirm that the leaf quantity and cost amount are the product of all the levels, and that sibling components are unaffected.

For the error report, I will change the Order By to company_code, vtype, location_name, err_date and update the comment to match. The grouping loop depends on that order for its headings. Its comment says a new company resets location and vtype. With vtype now ahead of location, a change of vtype probably also has to reset the location heading, so the loop body still needs a look.